The smart card dialog opened from the sale screen has no test covering the case where the card holder is a new customer. Pressing R should propose the next customer code, and OK should save the holder under that code and attach him to the sale. That path needs a test so it does not regress silently.

Pressing BtnSmartcard opens Frm_smartcard. The existing test in this class reads the card's address and photo, but nothing exercises the case where no customer exists yet. In that case BtnRundoc should fill TxtArcode with the next running code, taken probably from Docno.Arcoderun, and BtnOK should insert an Arcode row and hand the code back to the sale form. I add a test using the same Dialog helper and Ui.Member reflection the other dialog tests use, and I drive the form by PerformClick instead of calling the handlers directly, so the real wiring runs.

The test should check three things. The dialog raises no message boxes, so said is empty. The Arcode table holds Arname "New Cardholder" under the code the dialog proposed. The sale's LabelArcode now shows that code. I read the code back from TxtArcode rather than hard-coding it, so the test does not depend on the current value of the counter. If the dialog fails any of these, for example saving under the wrong code, the form-side code needs fixing as well.